The Order / Trade Messages screen (the "AllOrdersandTradeMessages" menu entry) has no automated coverage showing that it lists only the interactive messages addressed to the signed-in user. If a user could see chat messages another trader sent to someone else, such as the administrator, private communication would leak between accounts. I want a UI-level test in the Tools tests. It should have one trader send two chat messages, one to trader1 and one to admin, then confirm trader1 sees only the message meant for them.

The suite already drives the main window through StartTests.InMainWindow, opens screens by clicking menu items found with FindMenuItem, and reads listed grid rows through BooksTests.ListedRows. For this screen, the natural flow is to click the menu item, take the frmUserAlertMessages form that opened, and press btnGetMessages so the list loads. Then I read the rows. Whether loading needs the button click or happens when the form opens still needs a check against the form code. The click is harmless either way.

To set up the data, I log in as trader2 with StartTests.LoginAs and post two messages the way the Chat screen does. I call modMDI.GetDataFromServer against URL_ADD_USER_ALERT_MESSAGE with the UserAlertMessageBean field names, setting message type "1" for interactive. I assert each reply starts with "0|", which I take to be the success prefix. Sending through the server rather than through the Chat UI keeps the test short and still exercises the same server path. Each message text gets a short random GUID suffix so repeated runs against a shared server don't match leftovers from earlier runs. This matters most for the negative assertion, which would otherwise depend on history.

The test should pin down two things: the row containing the trader1 text is present, and no row contains the admin text. I filter the listed rows by the trader1 text. If ListedRows filters or searches by the given text, the DoesNotContain check could become trivially true. I need to check that helper's semantics so the negative check actually proves something. If it does filter, I'll pass a broader filter instead. Finally, I close the form so later tests start clean.